TaskSlot picks a task's title format by comparing `config.taskType` against bare numbers (1, 2, 3, 4). Nobody reading it can tell which task kinds those are, and a renumbering would quietly break the titles. The branches should name the task types they handle, and the displayed titles should stay exactly as they are.

Right now the title formatting in TaskSlot branches on magic numbers. Type 1 formats `config.taskDesc` with a localized "str_area_" + target string. Type 2 formats it with the raw target. Types 3 and 4 share a branch that also passes the raw target. Any other type falls through to a branch that uses the config count and target. The comment restates the numbers and doesn't explain them. The same cleanup is going through other files, with costType against `eCostType.Coin` and the worker speed type against `eWorkerMoveType`. So here I'll compare against the `eTaskType` members UnlockArea, BuildRoom_Foot, ServeCustomer and GetIncome, casting them to int because `taskType` stays an int from config. I won't change the config field's type, since that would spill into data loading.

The risk is a member whose underlying value doesn't match the old literal. I still need to check that UnlockArea is 1, BuildRoom_Foot is 2, ServeCustomer is 3 and GetIncome is 4 in the enum. I'll also reword the comment to use the names. A test should pin one task of each type, plus one unlisted type, and assert that the formatted title is unchanged.